When I run a search, then change the range selector (for example from daily to yearly) without searching again, and then export, the CSV comes out wrong. The comparison labels, the column headers and the per-row values follow the selector as it is now, while the numbers still come from the earlier search. The file can be mislabelled, have missing columns, or fail outright. The page title shows the same mismatch. The export and title should always describe the search that produced the data on screen, whatever the selector currently shows.

Right now the export routine and GetPageTitle both decide their layout by reading Ranges.SelectedIndex at the moment they run. The data they print comes from _viewModel, which is built once inside the search handler from the building, the period and the _fromTime/_toTime window. Nothing ties the two together after the search finishes, so the layout follows the live combo box while the numbers stay as they were.

That gap matters because the view model's content differs by mode. A daily or monthly search fills PreviousPoints and PastPoints and has two comparison values. Yearly has one. The period mode writes only the production column. If someone searches in yearly mode and then switches the selector to daily, the export writes the daily labels and headers, then indexes PastPoints[i] for every row. That list was probably not filled for a yearly search, so it probably throws or writes values that belong to nothing. The reverse direction drops columns that were actually computed. GetPageTitle has the same flaw: it formats _fromTime as a day, a month or a year based on the current selection, which can contradict the window the search actually used.

My fix is to record the range index alongside the view model, in the same place where _viewModel is assigned, so the two always change together. Every branch in the export and in GetPageTitle then reads that stored value instead of Ranges.SelectedIndex. I keep it as an int so the existing comparisons against (int)SearchPeriod stay exactly as they are. I considered two other options. One is exposing the period from GenerationAnalysisViewModel, since the constructor already receives it, but that means touching another file for what is a form-level concern. The other is reacting to selection changes by clearing _viewModel or disabling export. That would throw away a valid result just because the user is preparing the next search, which is worse than exporting what is on screen.

One edge case is the state before any search. The stored index is then the int default of zero. The comment on _viewModel says it stays null until a search finds a building, so the export presumably has a null guard already, and I need to confirm it still runs before any of the mode branches. GetPageTitle needs a look too: if it can be called before a search, it will now pick whichever mode maps to zero rather than the visible selection. It will also format a _fromTime that has probably not been set yet, so that path probably already has a guard. Another case is a search that fails or finds no building. The stored index must only update on the path that also replaces _viewModel, so that a failed search cannot desync them again. Placing the assignment directly after the constructor, inside the same block, handles that.

I should also check every other method in the form for Ranges.SelectedIndex. Any method that interprets _viewModel or _fromTime should use the stored value. Code that configures the search inputs should keep reading the live selector. BindDataToControl and BindDataToChart run right after the assignment, so for them the two values agree at that moment anyway.

A test should search in one mode, switch the selector to each other mode, and export. It should check that the comparison rows, the header row and the per-row column count match the searched mode, and that no exception occurs. Yearly to daily is the case most likely to fail today. The test should also confirm the page title keeps the searched mode's date format after the selector changes.